The EmailBacklog business class is missing the class-level metadata that the base business class pattern expects: a display name, the table name, a display field, and list query text. Without these, generic listing and display code has nothing to work with for email backlog records. Restore them so the class matches its sibling business classes.

EmailBacklog inherits Torvovia.Core.BaseBusinessClass, but it goes straight into its FilterArguments region without the usual "Class Constants" block. Other partial business classes, such as EmailBacklogAttachment, DeliveryStatus and LayoutRegistry, are getting the same block. References to ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, LIST_SQL or LIST_SQL_ORDER_BY elsewhere in this partial class, or in generated or shared code, probably fail to resolve or fall back to nothing. The fix is to add those constants with the same names and shapes the siblings use, rather than invent another mechanism.

For the values, the table is [Core].[EmailBacklog], and DateEmailed is the display and ordering field. The list SELECT aliases every column except EmailBacklogId to a readable name. The column list has to match the real table, so I should check the schema for names like EmailBacklogStatus, CcAddress, BccAddress, BodyIsHtml and SendResult. I also need to look for any existing definitions in other partial files that would now collide. A test should run LIST_SQL plus LIST_SQL_ORDER_BY against the database and confirm that it executes and returns those columns.